The pipe client carries several clumsy patterns that make it harder to read and maintain. In places, a request object is built into one variable and then copied into a second, pre-declared one. The first is a comma-joined declaration where one name is declared bare and another is initialized. Some reply strings get a default value that is thrown away straight after. A short, unclear name is used when parsing the pipe name file. The file also carries an unused import. The code should read plainly, with behaviour left exactly as it is.

Right now the Play path declares `RecorderPipeRequest request, request2 = new RecorderPipeRequest { ... }` in a single statement and then assigns `request = request2`. The extractImage path does the same thing across separate statements. That second variable does nothing. I'll build a single `var request` with the same Command and Parameter values, so the object enqueued on `_lastCreatedContext.Requests` is the same as before. The Parameter string concatenation stays as it is, `'\x01'` separators included, because the recorder on the other end parses it. When reading the pipe name file, the `pi` array becomes `parts`. `int.Parse(parts[0])` and `parts[1]` keep the current behaviour, including throwing on a malformed line. I'm not adding validation here, because that would be a behaviour change.

In the branches that read a reply with `_lastCreatedContext.Responses.TryGetValue(request, out responseStr)`, the local is set to `string.Empty` first. An out parameter always overwrites it, so the default is never read. In the Play branch I also make it a plain declaration. There I still need to check that every path assigns it before it is read. If one path depends on the old default, the compiler will flag it and I'll keep the initializer there. The existing `IsNullOrWhiteSpace` checks already cover the null a failed lookup leaves. So a missing reply is handled the same as before, and the comment about ErrorCode staying 0 still holds.

The other client file imports `System.Runtime.CompilerServices` without using it, so that import can go once I've confirmed nothing there depends on it. No other callers should be affected, since no signatures change. Existing tests should pass unchanged. A useful check is that the Play request's Parameter is still the script followed directly by the eight-character id, then the command index and the continue flag, with the separator before each of those two. The extractImage Parameter should keep its five fields in order. A further check is that a missing reply still leaves the result in its success state.